The item and sound sheets now carry extra columns in the exported binary data: compose info on items (whether an item can be combined, how many pieces it needs, and what it turns into) and a volume value on sounds. Today the loader ignores these columns. It then reads every later field out of step with the data, or cannot use these values at all. The loader should read these columns so gameplay and audio code can use them.

Right now the item row struct ends at Quality, ClickType and Param, and the loader reads only those before building the ID_1 index key. The sound row ends at Name, Type and Loop. The exported binary for each row is read in a fixed order with ReadInt, ReadBool and ReadString. If the export gains columns, nothing here consumes them. The next row would then start reading at the wrong offset and produce garbage, or fail on the duplicate-ID check. So I need the struct fields and the reads in exactly the column order the exporter writes: IsCompose as a bool, then ComposeNeedNum and ComposeID as ints for items, and Volume as an int after Loop for sounds.

Probably the same regeneration touches the other sheets too, such as skills, shop, wings and avatars. All of them must match the current export, so they ship together with the new data files. I am keeping the generated shape rather than writing a version-tolerant reader, because every sheet here is read positionally. A test should load the regenerated item and sound data. It should check that the last row's ID and the new values come out as expected, and that the ID_1 index holds every row.